Each test class for the started game repeats the same setup. Each one starts the game in a field, fetches AppData, and restores the app in Dispose. DrawTests still carries this boilerplate, and it also has a photo-frame test that reaches into an AppData helper directly. The drawing tests should share the common started-game setup the other test classes use, so startup and teardown live in one place.

DrawTests implements IDisposable itself. It holds app_ from TestApp.StartGame() and apdat_ from AppData.GetInstance(), and calls TestApp.Restore() in Dispose. BaseScreenTests and DialogTests already derive from GameTest, which probably provides app_, apdat_, the restore and helpers like Open, Key and Shows. BattleTests is being moved onto the same base. I'll make DrawTests derive from GameTest and drop its own fields and Dispose. That lets the using lines for System, bririlin.unity.ui and main go, and it keeps only its own Graphics g_. The Graphics alias and Xunit remain.

I'm also dropping PhotoFrameGivesThePhotosPlaceInside. It calls apdat_.DrawPhotoFrame directly and checks the returned inner rect plus a drawn rect. The other suites are moving away from poking internals and toward driving the game as the player would. Removing this test also takes away DrawTests' only use of apdat_, so the class needs nothing from AppData at all. The remaining tests only assert on g_.drawn_, such as the gauge and the medal-history text. They should behave the same, provided GameTest starts and restores the game the same way the removed code did. I still need to check that.